The interaction-step scripts collect import directives they don't use. Some are left over from other character steps or audio helpers, and others pull in resource segment classes as if they were namespaces. The files should import only what they actually use, so builds stay clean and dependencies between steps are honest.

In the Interaction_0x8282 mediator file, the header imports namespaces belonging to other characters' steps: Interaction_0x80aa, 0x80bd, 0x8020, 0x800c and 0x8065. It also imports XPI.AudioManage. None of these should be needed here. The file works in its own namespace and uses the R resource namespace for 0x8282, and that import stays. The extra imports probably came from copying a template file. They suggest coupling between steps that isn't real, and they risk ambiguous name references. I'll delete them rather than fully qualify anything.

The same cleanup applies across the other step files. Where a file imports a z_xxxx_seg segment, that segment looks like a class, not a namespace, so I'll switch those imports to using static to get at its members. Where AppCore is imported, I'll change it to using static Hotfix.AppCore. The main risk is an import that looked unused but actually resolves an extension method or a type name. So the real check is that the hotfix assembly compiles with no new ambiguity errors and that each edited step still runs.